The channel message backup stores a sync token so it can resume after a failure, but the token is taken from a page before that page's messages have been processed. A failure can therefore skip messages on resume, and a single-page result never stores a token. Each token should mark only fully processed work.

In the paging loop, I yield every message of the current collectionPage, fetch the next page with NextPageRequest.GetAsync, and only then call SynchronizationTokenHelper.TrySetToken on that freshly fetched page. This stores a token in SynchronizationTokens under LocalSynchronizationToken plus channelGuid before any of that page's messages have gone through ToDetailsBackupMessageAsync. If the store fails partway through that page, the next run resumes past it and those messages are lost. There is a second gap. When the first page has no NextPageRequest, or is empty, the loop breaks before any token is stored. So a channel that fits in one page never gets a token.

My fix is to store the token right after yielding a page's messages and before the break check, so the token always belongs to the last page that was fully processed. That also covers the final page, which probably carries the delta link. I still need to confirm that TrySetToken copes with a null collectionPage, since the break check guards against null. Tests should check two things: a single-page channel stores a token, and a failure while processing the second page leaves the first page's token in place.